The banner-ID tests are served a synthetic picture rather than a real banner, so loading real banner bytes through the ID path is never exercised. Loading should not fail when the second line read from the server is shorter than two characters, and the tests should cover a real banner.

Today the BannerSite fixture's constructor draws a 400×60 picture named 3.jpg with the Picture helper. The tests then type ID 3 and expect picImg and the HsrLogX/HsrLogY maxima to be 400 and 60. I want the fixture to copy the real banner from the banners folder under Application.StartupPath into Folder as 1.jpg. The tests then use ID 1 and expect 468×60. That applies to both the background test and the file round-trip test, which saves and reopens the ID and picture. Whether the banners folder actually reaches the test output still needs a look.

Real JPEG bytes bring up a weakness in FormMain. The check for a text reply reads chaine.Chars(0) and chaine.Chars(1). Because VB's And does not short-circuit, both are evaluated, so a line of one character or an empty line probably throws before the "<b" comparison. Rewriting it as Mid(chaine, 1, 2) = "<b" gives the same answer for long lines and simply returns false for short ones. The tests should pin down the 468×60 size, the scrollbar maxima, and that ID 1 survives save and open.